Colours chosen for the roll editor (and for the word list) are saved, but they don't show on the actual text. The RollText boxes keep their old colours, both right after picking and at the next start. The editor's text should show the chosen back and fore colours so the setting actually does something visible.

In the roll edit window, the back-colour and fore-colour handlers store colorDialog1.Color into i_BackColor or i_ForeColor and then call this.Invalidate(). That only repaints the form itself. The RollText1 to RollText4 controls paint with their own BackColor and ForeColor, so they never pick up the stored value. The handlers accept a null sender, which is probably how saved colours get applied at startup. That would explain why stored colours also fail to appear at the next launch. The straightforward fix is to copy the colour onto each of the four text boxes inside the same block, so both the dialog path and the startup path update them.

The word list has the same problem. Its grids paint cells from the cell styles, so there I set RowsDefaultCellStyle and RowTemplate.DefaultCellStyle and invalidate each grid. Font changes for the grids likewise have to go through DefaultCellStyle. A test should restart the program with stored RollWnd and WordListWnd colours. It should then check RollText1's BackColor and ForeColor and a word-list cell's InheritedStyle colours.